The SoilCodeDefaults code-mode routines (CodeModeCanBeApplied, PassCodeSettings, PassStructuralCodeSettingsToAllDS, PassStructuralCodeSettings) declare their section parameters with the bare name DesignSection. That name is ambiguous or no longer resolves to the design-section type now nested in SummaryTableBuilder, so the project can fail to build cleanly or bind to the wrong type. These signatures should refer to that design-section type without ambiguity, in the same way as other modules such as PileResultDrawing and UnitConversions are being changed to. Behaviour must not change.

Each of these four routines takes sections, or a single section, typed as the unqualified DesignSection. Routines in other modules are being changed to take SummaryTableBuilder.DesignSection, and sibling parts of SoilCodeDefaults are being qualified the same way, including ExamineDSconsistentWithCodeMode, SetOtherCodeSettings and SetSurchargeMethod. So the problem is name resolution, probably a clash or a relocated type. It is not a logic fault. Although every parameter is ByRef, VB would still pass a mismatched type through a converted temporary copy if suitable conversions existed. Every signature has to name the exact type.

I could add an Imports or a project-level alias instead. The rest of the codebase, though, is being changed to qualify the type directly in each signature: the MseCalculator helper, Rx_Pass_PT and the drawing routines will all do this. Keeping to that pattern stays consistent, and it avoids reintroducing the ambiguity wherever another DesignSection is also in scope. The bodies stay exactly as they are. They index sections with GetUpperBound(0) and assign members such as SteelCodeIndex and MySteelCode, and those members must be the same ones on the qualified type. That is worth a quick confirmation.

I also need to check the other remaining references to the bare DesignSection in this module and in any other partials. That includes array declarations, locals and calls into helpers that still expect the old type, so that nothing half-migrated is left behind. Nothing shown here tests this at runtime. A successful build with Option Strict on is the main check, along with a smoke run of applying a code mode to a project's sections, confirming that steel code indices still propagate.